Assigning segment info to a shape with no preset geometry is silently ignored when the shape has no segment info yet, so it can never be set the first time. Separately, writing shape properties fails when a filled shape's underlying object isn't a filled-shape type. Both should work.

The SegmentInfo setter only forwards the value when _shape is a NoneShape and its SegmentInfo is already non-null. That makes the first assignment a no-op: a freshly created NoneShape starts, probably, with null SegmentInfo, and the guard blocks exactly the case where a caller needs to set it. The null check is what blocks the first assignment, so I drop it and keep only the type test. Anything that is not a NoneShape still takes whatever path the setter already has for it, and I leave that unchanged.

In the property-writing code, fFilled is taken from IsFilled, and then _shape is cast straight to FilledShape to read Fill. If IsFilled is true but _shape is some other type, the cast throws. I add an is-FilledShape check before the cast rather than changing how IsFilled is computed, since IsFilled may be derived elsewhere and other callers may rely on it. Tests should cover two cases. Setting SegmentInfo on a new NoneShape should store the value. Serialising a filled object whose _shape is not a FilledShape should write fFilled and leave out fillType.